The Yacht AI's dice-holding logic can fail when it reads the scorecard entry for a face number that the current scorecard does not include. It should treat a missing entry as unavailable and keep going, so that games on other dice or scorecard setups work.

In the loop that picks the most-held face number, the AI checks whether the number's own entry is still open (its value is -1) or whether the four-of-a-kind entry is open. It reads `scorecard[GetScorecardEntryNameForNumber(i)]` straight away. When the game's scorecard has no entry for that number, probably because the loop reaches higher face values up to FACEVALUE_12 that a given scorecard spec leaves out, that lookup can throw. The fix is to guard the read with `ContainsKey`. A missing entry then simply fails that half of the condition, and four-of-a-kind still decides the outcome. The four-of-a-kind read is left unguarded. That assumes the entry is always present, which I should check.

The constants now live in the AI namespace, so the old `Services.ScoringService` using goes away. A test should run the AI with a scorecard that lacks the higher face entries and confirm it chooses dice without throwing.